This monster data class no longer lines up with the rest of the build. Its four remake-mode reward and stat lookups check the level manager through a call that no longer matches how the level manager exposes its remake check. Other code also asks for attack-speed data under names that do not exist here. It should compile and link against the current level manager. Those callers should get the same attack-speed list and per-index values the class already holds. Remake-mode scaling of exp, score, attack and attack speed must keep working, so rewards and difficulty do not silently change.

Today GetExpReward, GetScoreReward, GetAttack and GetAttackSpeed each call QuavaVan.MonoBasicLevel.levelManager.IsRemake(). When that returns true, each rescales its base value by a ratio taken from NPCData. Exp and score use MonsterWaveExp, indexed by the current mode against the monster's GradeInitial. Attack and attack speed use MonsterHp the same way. The level manager now answers the remake question through arpe(). The name is unclear, but it plays the same role. So all four branch conditions have to switch to it.

I am only changing the condition and leaving each scaling body alone, so the remake results stay exactly as they are. The exp result is still truncated to int, and score still scales with exp. The wider changes point the same way: a dizzy check and some data constants are being renamed elsewhere, and the stone's owner lookup now goes by entity ID instead of camp ID. My guess is that IsRemake is no longer the entry point, but that still needs checking before I rule out keeping both. Routing through arpe() everywhere avoids having two paths that could disagree.

For the missing names, I am adding thin pass-throughs next to the existing aliases such as getAttackValueFloor and GetDamageLaser. aiming_radius returns the AttackSpeed list itself. iyd, GetFragmentLifeRate and getAITime each forward to GetAttackSpeed, so they get remake scaling for free. I am not duplicating the ratio math in them. Copying it would let the aliases drift from GetAttackSpeed.

A test should pin down a few things. With remake off, the four getters return their base table entries. With remake on, they apply the mode-to-grade ratios. The three new methods should equal GetAttackSpeed for every index in both modes. aiming_radius should be the same list as AttackSpeed.